The recorder button's state handling doesn't line up with the recorder's `RecordState` names. It still switches on `Complete`, `Start`, `Refresh`, `FileComplete`, `RecordCanceled` and `RecordPermissionError`. Other callers of the same recorder use a different vocabulary, such as `StartRecord`, `Recording`, `RecordCompleted` and `NoRight`. This button should react to the recorder's states under those names: reset on stop and cancel, show the level meter, deliver the finished file and its length, and handle a missing permission. It also matters that the build stays consistent across every recorder consumer.

Today `ReportState` reacts to six states. It resets on `Complete` and `RecordCanceled`. It starts UI work on `Start` and updates the level on `Refresh`. On `FileComplete` it reads the length by casting `sateValue` to double. On `RecordPermissionError` it resets and shows something on the UI thread. `CheckAndDispose` cancels the recording if the recorder sits in `Recording` or `Refresh`. The other recorder button is moving to `Prepare`, `StartRecord`, `Recording`, `RecrodingVUE`, `RecordCompleted`, `Stop`, `Cancel` and `NoRight`, so this file has to follow the same names.

I map each old case by what it does, not by its spelling. `Refresh` carries a level, so it becomes `RecrodingVUE`; the misspelling is unclear, but it has to match exactly. `FileComplete` carries seconds as a boxed double, so it becomes `RecordCompleted`, which is also where the other button casts to double. `Complete` becomes `Stop` and `Start` becomes `StartRecord`. `RecordCanceled` becomes `Cancel` and `RecordPermissionError` becomes `NoRight`. I rename the case labels rather than keep old names as aliases, because the other consumers are dropping them too. I also fix the doc comment so it names the new states. The `Recording` check in `CheckAndDispose` stays, and its second half becomes `RecrodingVUE`.

The `(double)` cast still throws for any other boxed type, so the recorder probably has to keep sending a double with `RecordCompleted`. `Recording` seems to carry a long in the other button and in the new device test. The other consumers of the renamed enums, including `AudioState`, `ESex` and `HelperNum`, still need a look. A test should pin down the order of reported states, a long value on `Recording`, and a double length on `RecordCompleted`.